In Airplane's propeller coroutine, the local enumerator is named `_enumarator`. The name is misspelled and says nothing about what it walks over. It should name the propellers instead, so the spin loop reads clearly, and behaviour must stay exactly the same.

PropellerRoutine gets one enumerator from `propellers` and keeps it for the whole coroutine. Each pass of the endless `for` loop calls MoveNext over every propeller and rotates each Transform about z by `Time.deltaTime * Mathf.Lerp(0, propellerSpeed, propellerSpeedTweener.value)`, then calls Reset to rewind. The only problem is the name `_enumarator`, which is misspelled and generic. I'm renaming it to `_propellerEnumerator` in its four uses: the declaration, MoveNext, Current and Reset. I'm not switching to foreach, because that would change the structure and the single reused enumerator that the comment describes. This is a naming cleanup only.

Since the variable is local, no other code refers to it. The same cleanup is being applied to vague locals in other classes, such as BezierPath, Boat, BubbleDialog and HouseBubbleCreator. A test has little to check beyond compilation and the propellers still spinning at the same rate. For example, `propellerSpeed` 900 at tweener value 0.5 should still give 450 × deltaTime per frame.